The FileStore class in the Store namespace is harder to read than it should be. Type names carry qualifiers they don't need. The storage provider interface is written as StorageProvider.IStorageProvider, and the entity parameter type as FileIngestionMessages.Entity or a fully spelled namespace path. The file-stream read path uses an exception filter where a plain typed catch would do. The same tidy-up is going on across neighbouring store files. I want this class cleaned up to match, with no change in behaviour: same public signatures as far as callers can tell, same upload, download and delete results, and the same error returned when a file cannot be located.

FileStore keeps a list of storage providers and a single ingestion provider. GetIngestionStorageProvider picks that provider by matching the configured protocol. Right now every mention of the provider interface is written StorageProvider.IStorageProvider: the field for the list, the field for the ingestion provider, the constructor parameter, and the return type of GetIngestionStorageProvider. The upload method takes a FileIngestionMessages.Entity. DeleteFiles spells out the whole NationalInstruments.Skyline.FileIngestion.FileIngestionMessages.Entity. The file-stream read catches Exception and then filters it with "when (ex is IOException)". That is just a roundabout way of writing a catch for IOException.

Nothing here is broken. The problem is noise, and the noise differs from one signature to the next, so the same type looks like two different things. The neighbouring store files are getting a similar pass: clearer local names such as authQueryResult, kvp, notDeletedIds and removedProperties, discards in place of unused out variables, and a stale comment dropped. Doing FileStore in the same sweep keeps the namespace consistent.

My approach is to drop the qualifiers and let the using directives resolve IStorageProvider and Entity. I still need to check the top of the file to confirm which usings are present. If the FileIngestionMessages and StorageProvider namespaces aren't imported, I'll add them. I could use aliases instead, but a plain using is what the rest of the project probably does. One risk to check is ambiguity. If another imported namespace also defines an Entity or an IStorageProvider, the short name won't compile, or worse, it could bind to the wrong type. The compiler catches the first case. For the second, I'll make sure the resolved types are the same ones the qualified names pointed to.

For the catch, "catch (IOException)" matches exactly the same exceptions as the filter did, subclasses included, because "is" is true for derived types too. The handler never used ex, so nothing is lost by dropping the variable. Everything else that was thrown still propagates as before. On an IOException the caller still gets the FileIngestionCouldNotLocateFile error with the file path attached.

This is purely a source-level change, so callers need no updates, since the parameter types themselves don't change. Tests should pin the behaviour. Uploads should go to the ingestion provider whatever the path's protocol. A read that hits an IOException should come back as FileIngestionCouldNotLocateFile carrying the path, while other exception types should still escape. DeleteFiles should return its errors in input order as before. The existing tests probably cover most of this, and a clean build is the main check.